The loop that renumbers the remaining animations after one is removed uses a cryptic loop variable, `qq`, which makes the index-compaction logic hard to follow. Rename it to something descriptive so the next reader can see what the loop touches. Behaviour must not change.

When an animation item is removed, the code first collects the `emptied` indices: the distinct `AnimationIndex` values from `lstam` that no other model with a different `AnimationItem` still occupies. It then walks every model in `ListAnimationModel` whose item is not the removed one. Each of those has its `AnimationIndex` lowered by the count of emptied indices below it, which closes the gaps. The logic is fine, but the loop variable `qq` sits next to a lambda parameter `q` and says nothing about its role. That makes the decrement expression hard to read.

I'll rename it to `otherModel`, which matches the filter's meaning of "models other than the removed item". This is purely a rename inside one loop, so semantics stay identical. The `ToList()` snapshot and the strict `idx < ...` comparison stay as they are. No other references need updating. Existing behaviour tests on index compaction should pass unchanged.